The Preview button opens a preview modal, but nothing can produce a picture of what the transcode will look like, so users cannot check crop, scaling, denoise, tonemapping or burned-in subtitles before committing to a long encode. I want a still frame from partway through the source, rendered with exactly the same video filtering the real transcode uses. Separately, when a transcode fails, the reported message is the whole raw FFmpeg error text, which is too long to show usefully. It should show only the meaningful final line.

Right now `MediaTranscoder.Start` builds an FFMpegCore processor from the source file. It adds `-forced_subs_only 1` when only forced subtitles are wanted, takes the output arguments from `GetArguments`, reports progress, and on a faulted task passes `t.Exception.GetBaseException().Message` straight to `Failed`. That message is probably multi-line FFmpeg output. What the user needs is the last line, so I take the trimmed message, split it on newlines, keep `Last()`, and drop trailing `)` characters. That stops the status from filling with encoder noise. A failure that produces a single-line message still comes through, minus any trailing closing parentheses.

The preview has to use the same filter graph as the transcode, or it would show something other than what gets encoded. `GetVideoFilter` is already public and static, so a small generator can call it directly. I will add `IPreviewImageGenerator` and `PreviewImageGenerator`, which take the `FFmpegConfig` through the config manager. The generator seeks to half of `SourceInfo.Duration`, maps the filtered `[v]` output, writes one frame (`-frames:v 1`) to a PNG with a GUID name in the temp directory, and returns the path. I considered grabbing a raw snapshot instead, but that would skip crop, scale, tonemap and subtitle burn-in, which are exactly what the user wants to judge. The preview view model and dependency registration probably still need wiring to this, and someone should own deleting the temp files.

For running FFmpeg outside `Start`, I will add a static `FFmpeg.Run` helper. It traces the full command line, collects standard error into a list, and awaits `ProcessAsynchronously(false)`. The false argument probably means errors don't throw, so a bad seek or a broken file yields a path that may not exist. The caller should check for the file rather than trust it. Returning the stderr lines also makes the helper usable for the crop and interlace detectors, which parse FFmpeg output.

While I'm here, I want `GetArguments` and `GetVideoFilter` compact enough that their output can be read off and checked against tests. `GetArguments` becomes one concatenation with the separating spaces written into the parts, using null for absent pieces so concatenation yields nothing. The result must stay byte-for-byte what the list-and-join version produced: the filter and `-map [v]`, the codec and preset (plus `-tag:v` for HEVC in MP4), `-crf` formatted `0.##` invariantly, pixel format and HDR colour flags, one map, codec and `-ac` per audio track, the soft subtitle map with `mov_text`, `srt` or `copy`, and the container flag. The forced-subs lambda likewise collapses to passing null when not needed. I need to confirm that FFMpegCore tolerates a null custom argument and doesn't emit anything stray.

In `GetVideoFilter` the order stays as it is. Deinterlace comes first on the input. An image subtitle is overlaid before the crop, since it is positioned in source coordinates. Then come crop, scale, denoise and tonemap, and text subtitles last, so they render at output size. The subtitle index is now computed unconditionally. It is -1 when there are no burned-in subtitles, but it is only used on the text branch, so that is harmless. The `using` lines for System, Collections.Generic and Linq go away. `Task`, `Path`, `Guid` and `Select` remain, so this relies on implicit global usings, which I should verify the project has.

Tests should pin the exact argument string for an HEVC MP4 job with HDR, AC3 stereo audio and both soft and burned-in subtitles. They should also pin that a text subtitle produces `subtitles=f='…':si=` with its position among subtitle streams, and that an image subtitle produces the `null[i];[i][0:n]overlay` prefix.